The code that cycles through supported resolutions uses a vague local name, `array`, for the list of resolutions it scans and indexes. That makes the logic harder to read at a glance. It should name the data for what it holds, with no change in behaviour, as part of a wider clean-up of unclear or misspelled names.

This menu item's Execute plays the selection sound and fetches Engine.GameSkeleton.SupportedResolutions into a local called `array`. It finds the index matching Settings.ResToLoadWidth and ResToLoadHeight, or 0 if none matches. It advances to the next index, wrapping to 0 when the index reaches the length. It then writes the new width and height back and updates the "Res: WxH(Restart)" label. The only problem is readability: `array` says nothing about what the values are. I am renaming it to `resolutions` in every use and leaving the loop, break, wrap-around and casts untouched.

The same pattern appears in CheckResolutions, where `array` and a flag called `b` become `resolutions` and `supported`. Other names get the same treatment, such as v2_TextPostion and the `centrered` parameter. Renaming a parameter could matter to any callers that pass it by name, so that still needs a look. Since nothing behavioural changes, a test only needs to confirm that the project builds and that cycling still steps through resolutions and wraps to the first.